Several files in the BaseData namespace read poorly. There are unused `using` directives such as Starksoft.Net.Proxy, meaningless local names like `stream2`, `info2` and `str3`, and redundant casts and calls. The cleanup should make the code easier to maintain without changing any behaviour.

In this file the DES encrypt helper builds a MemoryStream and wraps it in a CryptoStream called `stream2`, then a StreamWriter on top of that. It writes the data, flushes, calls FlushFinalBlock, and returns the buffer as Base64. The name `stream2` says nothing about its role next to `stream`. I'm renaming it `cryptoStream`. The calls and their order stay the same, because FlushFinalBlock has to follow the writer flush for the padding to be correct. The file also has a `using Starksoft.Net.Proxy` directive. Nothing in this file appears to use it, so I'm dropping it.

The other BaseData files get the same treatment. That means clearer local names, the same unused directive removed, `Split(':')` in place of explicit char arrays, no redundant casts or `ToString()`, and no needless `string.Format`. If a file turns out to rely on a proxy type from that namespace, it will fail to compile, so I need to build the whole project to confirm. A useful test pins this method's output for a known input, so any change to it would show up.